The tutorial tests do not cover two behaviours players rely on. A plant marked by ID should change its target ID to match the stage it is waiting in: watering, harvest, weeding or soil. It should fall back to its base ID once it moves on, so a step points only at the plant in the right state. A buy step with targets should lead each bought item from the shop to its place, one place at a time, and start over if the purchase is cancelled. Both need tests so that regressions surface.

The level helper in these tutorial tests registers a scene with a TutorialQuestCustomer. It gives the customer one NPC setting and builds one quest setting per step. Nothing else can go into that scene. A buy step needs the shop's tool shelf, a shop item prefab carrying a TutorialController, and a prefab for the bought item that follows the mouse. Those have to exist when the level loads, so the scene builder needs a way to run extra setup. The helper already takes the steps as a params array, so a further parameter would be awkward. I will keep an optional callback on the test class, which the helper calls with the scene's root object when it is set. Only the buy test sets it. I will make the shelf builder internal static because other test classes will probably want the same shop setup.

For plants I need a small factory: a Target-style TutorialController with targetType set to ID and a base ID whose tens digit names the plant. It also needs a Plant with a status icon, a sprite collection holding the icon names the plant looks up, and a state manager with one descriptor per stage. Each stage waits indefinitely (duration -1) and completes after one use. The theory should pin the mapping from stage to last digit: NeedWater gives 1, GatherFruit 2, Weed 3 and NeedSoil 4. After ForceComplete moves the plant into Grow, the ID must return to the bare base, here 30.

The ID-marking test sets a can step to target ID 21 and creates two plants on base 20, one ripe and one thirsty. The ripe plant should report 22 and show no arrow. The thirsty one should be the visible target. The can's own arrow should stay hidden, because the step is aimed at the plant and not at the tool.

The buy test carries the most edge cases. The player has 100 money and hoes cost 10, in a lot of two. I will delay the step's appearance slightly and run enough frames for it to show. The shop item's arrow should be visible first, with no place arrow. Clicking the item hides its arrow and points at the first HoePlace only. Putting the first hoe down near place 1 marks that place executed, moves the arrow to place 2 and leaves two objects on the roof. A right-click (button -2) on the held hoe must cancel everything. The roof then empties, place 1 loses its executed flag, neither place keeps an arrow, and the item's arrow returns.

After buying again, I also want to check a drop on empty ground at (100,100). The hoe should stay attached to the mouse and the shop transaction should stay open. Only the drop at place 2 closes it. Afterwards the step counts 2 of 2 and is completed, with no exceptions logged by the host.

A small helper will set an item's position, click it and advance a frame, because the test puts hoes down several times. The shelf setup also needs a main camera, a GuiDispatcher with a roof object, a SoundManager and a ShopRenderer. The product code behind these assertions is probably spread across the plant, shop and tutorial controllers. If a test fails, I will need to look at which of those is responsible rather than assume the tests are right.